The artwork database parser is hard to read and maintain. Many loops assign their counter to itself before starting. Freshly built arrays pass through throwaway temporaries before being stored. Locals carry unclear names like `text1a`, `yy` and `zx`. The catch blocks call Visual Basic error-state helpers that nothing in this parser needs. The album-list parser's name does not match the record it reads; it reads the album list, not a database header.

I want the code tidied so it is easier to follow and review. Parsing results, array sizes and error handling must stay exactly as they are now.

The parser walks the binary artwork file with `artReader` and builds `PodArtwork`, `PodSubImageData` and `PodImageAlbum` objects. Almost every loop is written in the form `for (ii = ii; ...)`, `for (yy = yy; ...)` or `for (zx = zx; ...)`. Each counter was already set to its start value a line or two before, so the self-assignment does nothing and only earns a compiler warning. I'll make each loop state its start value in the header (1 for the one-based loops, 0 for the album and track-ID loops). Then the intended range is visible right where the loop is. I'll keep the separate declarations, so the counters stay in the same scope. Where names are unclear I'll give them plain ones: `right` becomes `loopTo`, and `yy`, `zx` and `ss` become `ii`.

Arrays are first built into locals like `temparr`, `tempRefVarLength`, `tempRefVar8` and `tempRefVar9`, then copied into the field. The same happens with `tempData2` for the string record. I'll assign straight to the field. The sizes are what I have to protect. The artwork list, the album list and `trackIDs` keep `checkCount(n) + 1` slots inside `checked`, so the extra trailing null slot stays, as the comments describe. `subDatas` is currently sized `checkCount(n) - 1 + 1`, which is just `checkCount(n)`. The comment above it says it is exactly the sub-record count with no spare slot. Writing it as `checkCount(numOfImageData)` says that directly. The only case where the old form differs is when `checkCount` returns the smallest int, where the checked subtraction would overflow. Even then the array creation would fail on a negative size, so I consider that no real change. It is worth a glance at `checkCount` to confirm it never returns negatives.

I'll rename `parseMHBD1` to `parseMHLA`, because it reads the album list, and its parameter from `o` to `thisPod` to match the caller. The comment on `PodImageAlbum` that says "containted in mhbd1" has to follow the rename. The call site in the child-list dispatch (`albumResult == 2`) changes too. I should search the project for any other caller of the old name. It is private, so probably there is none. The unused `text1a` read becomes `unknownUInt16`. The read itself must stay, because it moves the stream forward by two bytes.

In both catch blocks, `ProjectData.SetProjectError` and `ClearProjectError` bracket the assignment to `parserException`. They set the Visual Basic `Err` state and then clear it straight away. So after the block nothing is left behind, unless some code reads `Err` in between, and there is nothing in between but the assignment. Dropping them leaves `parserException` and the early `return` as they are. I still want to grep for `Err` use in the project to be sure no caller depends on it.

In `getCharStr` I'll keep the double counter compared against `lengthStr / 2.0`. Changing it to integer division would look cleaner but might shift the behaviour for odd lengths. A later change can settle that on its own terms, with a test.

Since this is meant to change nothing in behaviour, a test should parse a sample artwork database and check the same output before and after. That means the same artwork count with a null final slot, `subDatas` exactly as long as the sub-record count, album names like "(N Images)", filled `trackIDs`, and identical decoded strings. A truncated file should still surface through `parserException` instead of throwing out of the parser.